The fake bottom-matrix setup fills a matrix for every zone level from Km001 through Lvl07. It should cover only the kilometre levels, from Km001 through Km130, so that the fake data matches the set of bottom levels the rest of the code now expects.

The setup walks SwanZoneLevel by its integer value, from Km001 up to and including Lvl07. For every value in that range it adds a fake bottom matrix built over BoundingBox.CapbretonToSaintJean at matrixSize by matrixSize. Because the upper bound is Lvl07, the dictionary also gets every enum member placed between the Km levels and Lvl07, probably the Lvl levels. The fake bottom data should stop at the last kilometre level, so I am moving the upper bound to Km130 and updating the comment to match. I thought about using Enum.GetValues and filtering by name instead, which would not depend on member order. Keeping the existing loop is the smaller change, and the comment already states the contiguity assumption.

The edge case is the enum layout. Km001 through Km130 must be contiguous, and Km130 must be the last Km member. If the enum is being reordered in other files, I need to confirm that, or the loop will quietly skip levels or pick up extras. Anything that reads Lvl entries from this dictionary also needs a look, because it would now throw a KeyNotFoundException. A test should check that the keys are exactly Km001 through Km130 and that no Lvl level appears among them.